The template-loading code in the project data service is hard to read. The QD method template loader and the pass that rewrites JudgeCondition on table-instance templates wrap every member access in explicit casts to MethodTemplateBase or QdMethodTemplate, even when the variable already has that type. I want these accesses written plainly. Behaviour must not change: the same InitId calls, the same PropType checks and the same "ModelIndependentComponent&&" rewrite. The goal is code that is easier to review alongside the parameter-building code.

In the QD template loader, the delegate parameter is already declared as QdMethodTemplate, so casting it back to QdMethodTemplate before calling InitId does nothing. In the rewrite loops, template2 is a DeMethodTemplate taken from GetDeMethodTemplate(ComponentType.TableInstance), and every read of PropType and every read and write of JudgeCondition goes through a cast to MethodTemplateBase. The earlier loop uses the same pattern on template. Those casts work only because the types derive from MethodTemplateBase. The members are probably inherited and not hidden, so the casts are noise. The same cleanup is going into the neighbouring parameter-building code, where the (object) and MethodTemplateBase casts are also coming out, so this keeps the two consistent.

The one real risk is member hiding. If DeMethodTemplate or the other template type redeclares PropType or JudgeCondition with "new", removing the cast would bind to a different member. I still need to check those class definitions before relying on plain access. It is also worth confirming what type the first loop's template variable has. Apart from that, the ternary choosing "IsModelInstance" or "IsTableInstance" and the Replace of "ModelIndependentComponent&&" stay exactly as they are. A test should load a project containing both a ModelInstance and a non-ModelInstance table-instance template and assert that each resulting JudgeCondition has the prefix replaced correctly and the "&&" dropped. It should also assert that QD templates still have their ids initialised after loading.